When a popup is open and the native back button is pressed, the press should only close that popup. The existing popup test does not pin this down, so a back press could also reach the action stack and report it as empty, or navigate back, without any test failing. We want coverage that one back press only closes the topmost popup.

The test PopupsOpenFromTheirPrefabRefuseRepeatsAndCloseOnBack already boots Routes and checks that popups open from their prefabs and refuse repeats. It also checks that closing them through the blocker leaves no Window behind. It never checks what a NativeBackButtonPressedSC does when exactly one popup is left. That is the case where the press is most likely to go through to the action stack as well. I keep the Routes instance that Routes.Boot returns so the test can look at routes.Heard.

After the existing Assert.Empty on windows, I open one more message popup and run frames so it is on screen. Then I send the native back press and run frames again. Two things must hold afterwards. No Window remains, so the press did close the popup. And routes.Heard holds no ActionStackIsEmptySC, so the same press was not also treated as a back navigation on an empty stack. No other file changes. If the assertion fails, the fix belongs in the back-handling path, which still needs a look.